When the schedule file holds non-numeric text in one of its cells, int.Parse throws and the load aborts, but the reader is never closed. The file then stays held open after a failed load. A failed load should still release the file, so it can later be edited, replaced or read again.

The loader opens an XmlReader with XmlResolver set to null and walks every node in a while (reader.Read()) loop. A large switch on reader.LocalName matches the "d000"-style cell names. Each case runs int.Parse on the text, and that throws on non-numeric input. reader.Close() only runs after the loop finishes normally, so any exception skips it and leaves the file handle open until finalization. I will wrap the loop in try/finally and close the reader in the finally block. I considered a using block, but that would mean moving where the reader is created and re-indenting the very long switch. The try/finally fixes the leak with a small, contained edit.

The exception itself still propagates, so callers behave as before. I am updating the comment to say the file is closed either way. Alongside this, another file gets a similar treatment: ServiceController and WMI objects are closed or disposed after use. A test should feed in a file with a bad number, expect the exception, and then check that the file can be opened for exclusive write.